The in-process rule tests in the social test file (truck ad campaigns, the offerwall, friends' scores) make game objects and use prefs in the test process. They can run in parallel with other tests that share the engine's and prefs' statics, including tests that launch the game as its own process. This can make results flaky. They should run one at a time.

Right now SocialTests holds two kinds of test. One kind plays the game as a returning player. The other kind, below the "The rules" comment, builds TruckAdCampaign objects from JSON and works on in-process state. Only the store's rule tests are serialized, through their own "Store rules" collection. The social rules belong to no collection, so xunit may run them beside anything else that touches the same statics.

I'll split the rules into their own class, SocialRules, and put it in a shared "In-process game objects" collection with parallelization disabled. This widens the store's collection instead of adding a second one. The settings and menu rule tests move into it the same way.

The player-facing part stays in SocialTests, outside the collection. I'll also fix that class's summary, since it no longer covers the rules.